When a cell in an "Encrypted" column of a C1FlexGrid wrapped by c1FlexGridDecorator already holds stored cipher text, opening its editor and closing it without changing anything should leave that cipher text exactly as it is. A no-op edit must not rewrite the stored value, for example by encrypting it a second time, or the data can no longer be read back.

The decorator encrypts the typed value of an "Encrypted" column once the edit ends, and a column is marked through ecAddHashTableObjectValueToColumnTag with the "Encrypted" key. I have to be sure that path only runs when the user actually changed the value. If it encrypts whatever sits in the cell at end-edit time, a cell that already holds EncryptionHelper.Encrypt("Acme") would get ciphered again as soon as someone steps into it and leaves. How the handler tells a real change apart from an untouched editor still needs a look in the decorator. Possible signals are the value before versus after the edit, or the editor's dirty state.

The test pins this down. It builds the Orders table, stores the encrypted "Acme" in row 0's Customer, and calls AcceptChanges. It then shows the grid on a form, attaches the decorator, and marks Customer as encrypted. Through the DataGridView it calls BeginEdit(true) and then EndEdit with no typing. Finally it asserts the stored value still equals Encrypt("Acme"), which assumes encryption is deterministic. The existing behaviour, where typed plain text gets encrypted, must keep working.